Serializing a string value into a buffer carries a redundant cast: a byte pointer that is offset and then converted to void* before being handed on. This clutters unsafe code that is already hard to read. The call should read plainly while writing exactly the same bytes as before.

In this serializer the value string m_strData is written after the length prefix. The code first writes a prefix, returning -1 if lenWritten is negative. It then calls MarshalHelper.SerializeStringIntoBuffer with the destination (void*)((byte*)dataBuffer + lenWritten), along with the remaining size, lenSize, the serializer's endianness and a capacity flag of false. The outer void* cast adds nothing. In C#, any pointer type converts to void* implicitly, so the byte* sum can be passed directly, assuming that parameter is void*. I will drop the cast and leave the pointer arithmetic in byte units untouched.

The same cleanup is being done in the marker serializers that call Module1.SerializeStringIntoBuffer and SerializeIntoBuffer. Keeping this site consistent with them is reasonable. The arguments, the error paths and the byte layout stay as they are. A round-trip test is enough: serialize a string value, check the bytes at offset lenWritten, and check that the returned length is unchanged.